Adding or removing signal chain elements in the system configuration can run concurrently with other threads reading or changing that configuration. Right now these four mutations (single element add and remove, and the batch add and remove) run without any coordination, so another thread can observe a half-updated port set or two updates can interleave and corrupt it. The add and remove operations should be atomic with respect to other users of the configuration. Subscribers should still receive the same port-set-changed notification afterwards.

Today, Add and Remove for a single ISignalChainElement call AddSignalChainElementInternal or RemoveSignalChainElementInternal directly. The IEnumerable overloads loop over the elements, collect the returned ports, and then raise OnPortSetChanged once with the added or removed list. Nothing here takes a lock. The internal methods mutate shared configuration state, so concurrent callers, or readers walking the configuration, can race with them. The configuration object already exposes systemConfiguration.SyncRoot, which is probably what other code locks when it reads or changes the configuration. Using that same object keeps everything under one lock instead of adding a private one that other code would not know about.

I wrap only the internal mutation in lock (systemConfiguration.SyncRoot). For the batch overloads the whole foreach goes inside the lock, so the batch applies as one unit and nobody sees a partially applied set. OnPortSetChanged stays outside the lock on purpose. Handlers may call back into the configuration or block, and raising the event while holding SyncRoot invites deadlocks and long hold times. The trade-off is that the event can fire after another thread has already made a further change. That seems acceptable, because the event carries the exact ports this call changed.

Monitor locks are reentrant, so this still works if the internal methods, or code they call, already lock SyncRoot. Whether readers elsewhere actually take this lock still needs a look. A test should run concurrent batch adds and removes plus an enumeration of the port set, and check that the final state and the per-call event payloads stay consistent.